The service tests still reach into the game's internals to arrange and drive their scenarios. They overwrite the player's nickname, reset the guide state inside a shared helper, and call the chat page's send method directly. This means they check less of what a real player does and can hide problems in the host's own setup. The tests should use the state the host already provides and act through the same command interface a user would use: typing, clicking and opening pages. The tribute (worship) window in the group page also has no coverage yet, including a refused second claim.

Today `OpenChat` resets the chat controller's counters and then sets `StaticData.userData.NickName` to "Hero" before it places the `ChatPage`. The send test then writes into `page.nativeMessageInput.value` and calls `page.Send()` directly. That skips the input widget and the send button. If the button were wired wrong, or typing never reached the input, the test would still pass. I want the message to be typed into `ChatPage/nativeMessageInput` and sent by clicking `ChatPage/sendBtn` through `Program.Command`. The existing checks stay: pump until the world chat list holds "hello", then assert one send and an emptied input.

The nickname override is the same kind of problem. The host already places the lobby's chat panel with a logged-in player, so forcing "Hero" only covers up whatever the host sets. I will drop it and leave a comment saying the panel is the host's. The mail tests are moving the same way: open and click pages by command, and read the server's copy to confirm the result. That keeps this file consistent with them.

The guide helper currently takes an `actionId` and replaces `StaticData.userData.guideInfo` with a fresh `UIUserGuide` before it clears old `GuideManager` tags. Two callers pass 0, which is probably just what the host already has at the start. One caller passes 1 because it needs a lobby scenario partway through the guide. I will remove the parameter so `Guide()` only handles the manager objects. The one test that truly needs action 1 will set `guideInfo` itself, right before calling `Guide()`. This is better than keeping a default argument: the shared helper stops rewriting player state for every caller, and the one test that departs from the host's state says so openly. The tests that now rely on the host include the progress test, which pumps until `actionId == 1`. They assume the host starts the guide at an action other than 1, and that assumption still needs a check against the host setup.

The worship window is new coverage. I will drive it purely by commands. First open `GroupPage` and click the window's `titleLabel`. Then pump until `Program.Show()` reports `worshipCountLabel` with label "2", which means the server's tribute count has arrived. Next, click `receiveButtonLabel` and pump until the reward window's `countLabel` shows "2". At that point the tribute count label should read "0".

The edge case is a second claim with nothing left. The comment says the window refuses it itself rather than asking the server. So after the second click I will assert the popup text right away with no pump: `StartHelper.BoxText("PopupText")` must equal `LanguageTools.GetText(0x10a4)`. If that assertion needed a pump to pass, it would mean the refusal goes through the network after all.

What the tests should pin down is this. A message sent by typing and clicking comes back from the server and clears the input. The tribute count shown matches the server's value and drops to zero after a claim, and the reward shows the claimed amount. An empty claim gives the specific popup text. The guide tests keep their current assertions; only where the starting state comes from changes.